Several game sounds produce nothing when requested: landing, a spell fizzling, a deflected attack and drinking a potion are silent because the sound player does not handle them. Separately, stopping the rain or wind ambience halts playback but keeps the old sound instance alive until it is replaced. Those four effects should play like other one-shots, and the stopped ambience should be released once it stops.

The play routine switches on GameSound and, for each one-shot effect such as Bog or Buff3, creates a fresh instance from the matching sound effect, turns looping off and sets its volume to the master Volume times the requested volume. There are no cases for Land, Fizzle, Deflect or Potion, so asking for them gets none of that setup. I add four cases in the same shape, each reading from its own effect field. That means the Land, Fizzle, Deflect and Potion fields and their GameSound values have to exist and be loaded somewhere in the project, which I still need to confirm. I keep to plain cases instead of a shared helper so they read like their neighbours.

In the stop routine, when RainPlaying or WindPlaying is set, the code calls Stop on RainInstance or WindInstance and clears the flag. The existing comment says the stopped instance just sits in the field until the next rain request replaces it. I call Dispose right after Stop and update that comment. The flag guard matters here: once the flag is cleared, a second stop request skips the block, so nothing is stopped or disposed twice. A test should check that each of the four new sounds plays non-looped at the scaled volume, and that stopping rain or wind and then asking for it again starts cleanly.